When the "Two Special Deals !" offer appears, the deal9 panel shows its normal variant, not the no-auto variant. It should show the no-auto variant wherever this two-deal offer comes up, so players get the intended deal.

In both places where the "Two Special Deals !" branch is set up, the code hides deals 7 and 8, turns on deal9, turns deal9normal on and deal9noauto off, and then hides deal10. That picks the wrong sub-variant for this offer. The labels and the other deals are already right. Only the choice between the two children of deal9 is backwards, so the fix is to swap those two SetActive calls: deal9normal off and deal9noauto on.

The same block is repeated at two nesting levels, probably one per entry path. I need to change both so the two paths agree. I'll leave the other deal branches alone. A quick check should confirm that each path to "Two Special Deals !" ends with deal9 and deal9noauto active and deal9normal inactive. It is also worth checking that any purchase handler tied to deal9 reads the variant that is now active. I'll only inspect that, not change it.